A player who has disconnected still affects the rank scene: a departed player with a better result can take the top place from someone who is still connected. The ranking and the online count should cover only connected players. The server should still keep departed players' records.

The server probably builds the rank list and the online figure from every player record it holds, including players whose link has closed. I want departed players kept, so that PlayerCount still includes them, but left out of the ranking that the <SA> request returns and out of OnlineCount. Deleting the record on disconnect would be simpler, but it would lose the record the server is meant to keep. The fix probably needs a check for whether each record's link is still open wherever the list and the count are built. That still needs a look.

The rank scene test should add a second player who joins, passes the key exchange with the game's own coding, and sends what is probably a higher result (9). That player then gets <SM> and disconnects. The test should wait until OnlineCount reads 0. It should then check three things. The list still has one entry, our own. We are still "Your Rank: 1". PlayerCount is 2. To do this, the link helpers in ServerLinkTests (Join, Code, Send, Read) need to become internal so this test can reuse them.